The shipyard test for the story campaign only proves the economy works. It calls the transaction code directly, so a broken shipyard screen goes unnoticed. That covers the modal failing to list the station's designs, the Build, + and Purchase controls not being wired, or the order never reaching the station's yard. The test should drive the purchase through the shipyard modal the way the player does from the station. It should still check that two Knights are paid for up front and delivered over turns.

Today the test finds the player's shipyard through factionDataCollection.getShipyards(...).Single() and then calls new Transactions(state).doShipBuild with a quantity of 2. After that it asserts on funds, the build order's prefab name and the ships at the location. None of the UI is exercised. The modal is built in the test scene as a bare modal<ShipyardController> with nothing wired, so there is nothing to click. I want the test to open ModalManager.ModalTypes.Shipyard with the yard, as the station's construction button does. Then it should click Build, click + and click Purchase through GameStart.line. The funds and delivery assertions stay as they are, because they now prove the clicks reached doShipBuild.

The yard has to be the one the construction button hands over, so I reach it through StoryCampaign.home(state).getStation(player).shipyard rather than the faction-wide list. The scene builder has to grow a real shipyard modal, with the shipyard list, ship list, build button and purchase confirm wired to the controller. One awkward part is that showing the chosen design stops at its 3D preview, because the prefab isn't loaded here. That happens both on opening and again after purchase, and it throws ArgumentException. I assert that throw explicitly at both points and leave a comment explaining it. I don't want to stub the preview out.

The test should also check that the ship list holds exactly the default Knight loadout, using listedShips.Keys, so the design being bought is the one priced. Clicking + before Purchase is what makes the quantity 2, and the doubled preset cost checks that. The test name changes to say it orders in the shipyard.